The sun-light code for the time-of-day system is hard to read and maintain. Every reference to the time-of-day enum is spelled out in full with a global namespace prefix. The rotation angles sit in local variables whose names say nothing about which axis they control. The time and color helpers also refer to night with the misspelling "Hight". I want this code tidied so the names plainly describe pitch, yaw and night. The lighting behaviour at every hour must stay exactly as it is now.

Right now the light update calls DetermineTimeDay on the time handler and sets the light color from the color handler. It rotates the transform only when the period is not night. ChangeLightRotation picks a pitch: a flat 50 during the day, 30 rising by 3 per hour from the morning start, 50 falling by 3 per hour from the evening start, and 0 otherwise. The yaw is 10 degrees per hour counted from the morning start, plus 10. These values live in locals called karN and karM, which are unclear. Every enum case is written as global::NorsaVio.Environment.Weather.TimeDay.TimeDay.X, probably because the namespace and the enum share the name TimeDay. The color handler in the same namespace already writes TimeDay.Hight unqualified, so the short form should resolve to the enum here as well.

I'll rename karN and karM to pitch and yaw, which matches what Quaternion.Euler receives and what the comments already describe. I'll drop the global prefix in favour of TimeDay.X, here and in the time handler. In the helpers, StartTimeHight becomes StartTimeNight and _colorHight becomes _colorNight. I'm leaving the enum member Hight itself alone. Renaming it reaches further, into every usage across the project and possibly serialized values, and that needs its own look.

Nothing about the arithmetic or the conditions changes, so this is a pure rename. A test should pin the current outputs before and after. Hour 4 should give pitch 30 and yaw 10. Hour 16 should be evening, with pitch 50 and yaw 130. A day hour should hold pitch at 50. Hours 0 to 3 and 23 should count as night, leave the rotation untouched and produce a black color.